Editing an emitter in the particle effect editor and applying the edit quietly loses some of its settings. Values such as fade-in and the black hole options, which has to become a setting that can be switched on and off, do not survive the rebuild. Save As is also unreliable: saving into a folder that does not exist does nothing and says nothing, and other write failures are not reported either. Applying an edit should keep every setting in the grids. A save that fails should say why in the status bar, and a save that works should show the path.

Right now ApplyEdit writes the grids back and then rebuilds the selected emitter the same way opening a file does. It copies EmitterName and Enabled onto the old emitter, because AssignSettings reads those from the emitter. It then fills an OutputSettings from the settings, the shape and the emitter, and hands that to CreateEmitter. The trouble is that every edit is forced through the serialization shape. Anything OutputSettings does not carry is probably dropped, which would explain why fade-in and the black hole strength get lost, and a new UseBlackHole switch would have the same problem.

I will rebuild the emitter straight from the settings and shape objects, through a CreateEmitter that takes those two. That overload has to exist beside the OutputSettings one, which opening a file still uses. I could widen OutputSettings so it carries everything, but that class follows the file format, and the editor should not depend on it just to rebuild an emitter. The rebuild also no longer needs to copy the name and Enabled onto the old emitter before disposing it. UseBlackHole has to be added to the particle settings and copied both ways by the grid class, and the engine should set BlackHoleStrength to 0 while the switch is off.

For saving, FileHandler.WriteFile catches DirectoryNotFoundException and ignores it, so a save into a missing folder looks like it worked. Other exceptions escape into the menu lambda. I will drop that catch so WriteFile throws, and give the form a save method that catches any exception, writes "Cannot save " with the path and the message into the status bar, and shows the path on success. That matches how OpenFile reports "Cannot open". The Save As menu item calls this method instead of calling FileHandler directly.

The tests should set FadeIn, UseBlackHole and BlackHole_Strength, apply the edit, and check that the grid still holds 3, true and 4. After a trigger and a draw, the effect's BlackHoleStrength parameter should read 4. Saving under a folder that does not exist should give a status starting with "Cannot save". A normal save should give a status equal to the path and then reopen cleanly. Separately, the preview control dereferences a null EmitterCollection when it draws before it has an effect, so it needs a null guard and a test of its own.